The sales invoice view page no longer builds against the rest of the server. The shared HTML helpers, the model enums, the DotLiquid template library and several lookup classes have moved on, and the invoice page still uses the old forms. The page must compile again and behave as it does now. That means the same panel layout and buttons, the same Copy To menu, the same late-payment figure and rounding, and the same output from custom Liquid templates. It should match the sibling document views such as credit notes, purchase invoices and sales orders, so the invoice can still be viewed, printed and e-mailed.

Today the invoice view sets CSS classes on the HTML helpers (Div, Span, A, Button, Ul) through a `css:` named argument. The sibling views now pass `@class:`, so the helpers probably take that parameter name now, and every call site here has to follow. This is a rename only. The class strings such as "panel panel-default", "btn btn-default btn-sm" and "dropdown-menu" stay exactly the same, so the rendered markup should not change. One thing to keep apart: inside the printable-content block there is a local `string html = null, css = null, liquid = null`. That variable is unrelated and keeps its name. Once `css:` is no longer a parameter it no longer sits next to one, which also makes the code easier to read.

Several bare type names no longer resolve cleanly. These are `Serialization`, `Tabs` and `Currencies`. I expect something new in scope, probably a namespace or type with the same short name, now competes with them and makes the compiler pick the wrong one or report an ambiguity. I could reorder or alias the usings, but the credit note and purchase invoice views already write `Manager.Serialization` in full. So I will fully qualify here as well: `Manager.Serialization` for the guid lookups, template keys, email template key and custom field type, `ManagerServer.Extensions.Tabs.GetTabs` for the tabs, and `Manager.Model.Master.Currencies.GetDecimalDigits` for both places that ask for decimal digits. Qualifying each use is local and explicit, and it does not depend on what else gets imported later. The sales order view calls `this.GetTabs(true)` as an extension, but the static call with the full name is the smaller edit and does the same thing.

The enums were renamed. `TransactionType.Paidlate` is now `LatePaymentFees`, and `RoundingMethod.Floor`/`Round` are now `RoundDown`/`Nearest`. I have to check that these are renames and not changes in meaning. `paidLate` still sums `AccountAmount` over the receivable transactions of that type. `RoundDown` still goes with `Math.Floor`, and `Nearest` still goes with `Math.Round(total, 0, MidpointRounding.AwayFromZero)`. Negative totals keep their current behaviour, because the arithmetic does not change. I should confirm that the other members of `RoundingMethod`, if any, still fall through to no rounding.

The DotLiquid upgrade changes `RenderParameters`, which now wants a format provider in its constructor. I pass `CultureInfo.CurrentCulture` in both places: the inline render inside the view and the markup preview method that catches `SyntaxException`. Current culture is probably what the old default used. A fixed invariant culture could change how dates and numbers come out in users' custom templates. The `MoneyFilters` filters and `LocalVariables` stay the same.

Other files need the same treatment. Credit notes, purchase invoices and sales orders are being brought over to the same conventions. Anything else that still uses `css:`, the old enum names or the parameterless `RenderParameters` will fail to build in the same way, and I should search for those before I call it done.

A test should render an invoice with the default layout and check that the panel classes and the Edit, Clone, Copy To and Receive Money buttons are all present. It should also render an invoice through a custom Liquid template and compare the formatted amounts under a non-English culture. Finally, it should check the rounding results for `RoundDown` and `Nearest` on a total with a fractional part, including an exact .5, and check that the balance due and late-payment amounts are unchanged for an invoice with a late-payment fee transaction.